Calling WhatDoWeHave or AssertConfigurationIsValid on the container while other threads register or resolve plugins can fail with a collection-modified exception or report a half-updated picture. Both diagnostics should give a consistent result and never throw because of concurrent use.

WhatDoWeHave enumerates the plugins dictionary directly with no synchronization. AssertConfigurationIsValid copies it with ToArray first, because building an instance can add entries, but ToArray still enumerates the live dictionary. Then it calls GetInstance for each key with nothing held. If another thread writes to plugins during either enumeration, the enumerator throws, or the copy sees a torn state. The class already has a syncObj, which probably guards the other accesses to plugins. So the simplest consistent fix is to take that same lock around both loops. Switching to a concurrent collection would touch every access for two diagnostic methods.

In AssertConfigurationIsValid, GetInstance runs while the lock is held. C# locks are reentrant on the same thread, so if GetInstance also locks syncObj, that still works. I need to check that building never waits on another thread that wants syncObj, because that would deadlock. Holding the lock for the whole validation pass blocks other resolutions until it finishes, which seems acceptable for a validation call.

A test should run registrations on one thread while another repeatedly calls WhatDoWeHave and AssertConfigurationIsValid, and assert that neither throws.